Changing MaxSamples on a CircQ after it is built leaves the internal arrays at their original size. Reset, Add and the Get methods then index by the new value and can run past the arrays or ignore slots. Setting MaxSamples should resize storage and start with an empty queue.

Right now the MaxSamples setter only stores the new value in m_iMaxSamples. The comment admits the arrays keep the size given to the constructor, yet Reset, Add and both Get methods index by m_iMaxSamples. If someone raises the value, those methods can read or write past the end of m_aoSamples, m_aoShadow or m_aoSamples_In_Order. If someone lowers it, the extra slots just sit unused and the wraparound happens at the wrong point. I could copy the old contents into bigger or smaller arrays, but deciding which samples to keep when the queue shrinks is awkward. Emptying the queue is simpler and easy to explain, so the setter will allocate all three arrays at the new size, the way the constructor does, and then call Reset.

I still need to check that Reset sets the head, tail and count fields back to a sane start state for any size, and I'll look at whether the callers that set MaxSamples expect their data to survive. A test should build a queue, set a larger MaxSamples, then add more than the old capacity and read the samples back without an exception. A second test should confirm the queue is empty straight after the setter runs.